The client battle code reports hit results through a separate, duplicate action-result enum. The rest of the codebase is moving to one shared set of result, skill-type and count definitions. Because of that duplicate, `ClientBattleSys` depends on a type that should go away, and it marks an unhittable target with a "no hit" value that the shared result set does not have. I want the normal-attack and skill hit responses, including the multi-target one, to use the shared result values. Success should stay a success, and an unhittable target should read as a failed action, so every code path agrees on what a result byte means.

Today every hit-response builder in `ClientBattleSys` sets `byActionResult` by casting a value of `eActionResult` to byte. The single-target normal attack and both single-target skill paths start with `eActionResult.Success`, and the per-target entries of the multi-target skill get it only when the target can be hit. When `CanHit(actor, target)` fails, the normal attack and the first skill path overwrite it with `eActionResult.NoHit`, and the multi-target entry gets `eActionResult.NoHit` instead. The related code in the `CUnit` partial is being moved off its own local constants onto shared definitions: `Def.UNIT_SKILL_CNT`, `SkillTbl.CONT_EFFECT_CNT` and `eSkillType.Active`. This file is the remaining user of the duplicate result enum, so it has to follow.

The mapping is direct for success, which becomes `eActResult.Success`. NoHit has no identical name in the shared enum. A target that cannot be hit is a failed action from the stage's point of view, so `eActResult.Fail` is the closest match. I could keep the old enum only for NoHit, but that would keep the duplicate type alive for one value and defeat the cleanup. I am not adding a new NoHit member to the shared enum either, because Fail already covers it.

Where that byte actually travels matters. In the normal attack and the first skill path, the comments say the NoHit branch returns before enqueuing, so the filled `res` never reaches the stage and the value there is effectively cosmetic. The multi-target path is different. An unhittable unit keeps its `aDmgInfo[i]` entry with the result byte plus `byHitCntMax` and `byCurHit`, and is only left out of `AccuMulateDamage`. That entry is sent, so whoever reads `byActionResult` on the receiving side now gets Fail's byte instead of NoHit's. I still need to check that reader and make sure it treats Fail as a miss and not as some other outcome. I also need to confirm that `Success` has the same underlying byte in both enums, or any consumer comparing raw numbers will misread every hit.

Beyond this file, I need to look for remaining references to `eActionResult` anywhere else, including wherever responses are decoded. If nothing is left, the old enum can be deleted. The inline comments that still say "NoHit" should probably be reworded to match the new value so they do not mislead.

A test should build a multi-target skill hit where one target fails `CanHit`. It should assert that the entry for that target carries the shared Fail value with the hit counters copied from the request, and that hittable targets carry Success. A second check should confirm that the single-target paths still return early without enqueuing when `CanHit` fails.